When malotes are altered in the Preparar Malote screen, the history rows record reason code 0 whenever the user leaves the reason combo on its "Selecionar" entry. That entry is a placeholder, not a real reason, so history should have no reason code in that case. Changing the situation of selected malotes also writes the combo's display text into ST_SITUACAO instead of the stored situation code, so saved rows and the grid show a wrong value. All three save paths (lote history, situation change, unit transfer) should record a real reason or none, and should store situation codes.

Today the three save paths each pass MotivoAcaoSelecionado?.CO_SEQ_MOTIVO straight to the service: SaveEnvelopeLoteHistory, UpdateMaloteWithLog and UpdateMaloteAGWithLog. The null-conditional only covers the case where nothing is selected. The reason list starts with a "Selecionar" entry whose CO_SEQ_MOTIVO is 0, and that entry is also what the code-behind resets the combo to after the cancelled-to-available flow. So an untouched combo sends a 0 byte, which the log layer stores as if it were a reason. It should be null.

I want this rule in one place, not repeated at three call sites. I'll add a private byte? property, CoMotivoAcao. It returns the code only when a reason is selected and its code is greater than 0, and null otherwise. All three calls then use it. I considered dropping the placeholder from ListaMotivoDaAcao. But the view relies on it as the blank first entry, and the reset to the first entry depends on it too. Turning it into null at the point where data leaves the view model is the smaller change. I also considered checking inside the services. But those are shared, and a real code 0 might mean something elsewhere, so I keep the rule in this screen.

The second fault is in the situation change. The loop sets item.ST_SITUACAO = Situacao, but Situacao holds the text the combo works with. The edit dialog already loads it with SituacaoCharToString, so it is not the stored code. Because the selected objects are the grid rows themselves, the wrong value shows up at once in the grid and is then saved. I'll convert it back with SituacaoStringToChar before assigning, the inverse of the existing helper. The code-behind check for the cancelled-to-available case compares ViewModel.Situacao against the enum's ToStringValue(), which is the stored form. It probably never matches now, so it has to go through the same conversion. That helper must be reachable from the view.

There are related fixes in the view. In the unit-transfer branch, UnidadeTransferida is validated but never set from the unit selector, so it has to be read from suUnidade.Unidade before the null check. The lote edit window should also preload selUnidade from UnidadeSelecionada and write it back on save, so the unit survives the round trip. Other callers of these service methods may pass 0 too and probably need a look, but that is outside this screen.

Tests should pin down several cases. With "Selecionar" chosen, each of the three paths must log a null reason. With a real reason, its exact code must be logged. With no selection, the result must be null. Changing situation must store the code, not the display text. The cancelled-to-available path must again pick the CanceladoPeloGestor reason and the fixed description. A transfer must fail validation only when no unit is actually chosen.